Updating a user through the plain User form (name, description, roles) on a store that holds the newer user record should only change those fields. The stored role id and last-login time should survive, because older callers still send the plain form.

The test file for the security logic has tests for creating users, roles and park claims. It has none for what happens when UpdateUser gets the older User shape while the store holds a User201606 with a RoleId and a LastLogin. I suspect, though I still need to confirm it in UpdateUser, that the conversion builds a fresh User201606 from the plain User. If so, RoleId falls back to a default or to a lookup from the Roles strings, and LastLogin is cleared. A caller that only edits a description would then quietly undo a supervisor assignment.

I'm adding a test that pins down the intended behaviour. It creates a "Supervisor" role with an empty permissions array, creates Ann with that role, reports a login and captures LastLogin. It then updates Ann with a plain User whose Roles says "Interviewer". The test asserts three things: the description changes, RoleId still equals the supervisor id, and LastLogin is unchanged. Passing a conflicting role name is on purpose. It shows that the plain form's Roles must not override the stored role.